The UI view manager and the code around it do not agree on what a result code means. Views report success and failure with the old LocalCode.OK and LocalCode.FAIL values. Entity creation checks LocalCode.Succeed, and scene loading checks EnumErrCodeExt.ErrCommon. The async task chain always hands its final callback the start value 1, so the success check at the end of HideView does not tell a real hide from a rejected one. Every caller of ShowView, HideView and view init should get one consistent success or failure code that it can trust, including through chained async steps.

Right now the view manager signals results with LocalCode.OK and LocalCode.FAIL. It passes them to the loading-prefab callback, OnInit, the ShowView callback and the steps of the HideView waterfall, and compares against them. The same file already casts an int to LocalCode for logging in OnInit, so treating LocalCode as an enum of codes fits how it is used. Next to it, entity code compares against LocalCode.Succeed and scene loading compares against EnumErrCodeExt.ErrCommon. There are three vocabularies for the same idea.

The sharper problem is in AsyncHelper. Waterfall starts the chain by calling OneTaskCallBack(1) while returnCode is -1, and it keeps only the first code. By its own comment, that first code is always the start code 1. The parallel variant records a code only when a task reports -1, the value it already holds, and hands final 1 either way. So in HideView, the final callback's check against LocalCode.OK does not depend on whether the validation step reported failure. A rejected hide, such as an unknown uuid or a view that is not showing, cannot be told apart from a real one. The _openList cleanup and the rest of that branch are decided by the start value, not by the outcome.

I want one convention: 0 means success, and the first non-zero code wins. AsyncHelper should start from 0 and kick off with 0. It keeps the first non-zero code and returns returnCode as it is, so final gets 0 only when every task reported 0. With that rule in place, the view manager can pass and compare (int)LocalCode.SUCCESS and (int)LocalCode.FAILED wherever it uses int callbacks. I keep the explicit cast rather than changing the callback signatures to take the enum, because Action<int> is shared with LoaderMgr and the async helpers. The other callers move to the same members. Scene loading's per-step checks become comparisons against (int)LocalCode.FAILED, and entity creation checks LocalCode.SUCCESS. Anything else still using OK, FAIL, Succeed or ErrCommon needs a look.

Tests should pin down several things. ShowView on a uuid with no instance, or on a view that is already showing, invokes the callback with FAILED. A normal show yields SUCCESS and respects recordViewList. HideView on a view that is not showing reaches the final callback with FAILED and leaves _openList untouched, while a real hide reports SUCCESS and removes the entry. OnInit logs only on a non-success code. At the helper level, a waterfall whose tasks all report 0 gives 0, and one task reporting a failure gives that task's code.